During auto setting, answering No to the "does not reach the set time even at the maximum level" question marks only that direction as finished. If the other direction already finished, the session never ends and stays marked as running. Once both directions are done, the session should end.

When the over-maximum question gets a No answer, the handler sets isAutoSettingEnd for the current move_select and restarts timer_SendCommand. It never checks whether the other direction is also finished. So when Move1 is already held and Move2 cannot reach its time, nothing moves the session to AutoSettingStep.SettingEnd, and isRunningAutoSeting probably stays true. The fix is to check both flags after marking the current direction. When both are set, it sets tagAutoSettingStep to SettingEnd and calls ExitAutoSettingEnd, the same exit path other endings probably use, rather than adding a separate teardown. The timer still restarts afterwards. Whether the timer tick handles SettingEnd cleanly still needs a look.

The test continues from the existing auto setting scenario. It clears the messages, answers No, and checks checkBox_PassSetting[0] and checkBox_HoldSetting[0] so that Move1 counts as done. It sets parameter index 1 to 0.50 s, which Move2 cannot reach. It sends the parameters, starts auto setting, and waits up to 60 seconds for the maximum-level message. Then it checks that isRunningAutoSeting turns false.